The sales closing reports in SalesReports3 no longer build cleanly against the shared formatting helper in CapaUtil. Their centred lines pass an alignment value by a name the helper's `TipoAlineado` alignment type probably no longer accepts. These lines are the company name, address, town and tax-id header and the closing footer texts.

The reports should compile again and print exactly as before, with those lines centred across the ticket width. This matters because the reports are printed at every close, and a broken build blocks all of them.

In this part of SalesReports3, the header block runs only when `ParamNombreEmp` is non-empty. It then writes four lines, built with `zFormatStr.sString`, for the company name, address, town and tax id. Each line is padded to `VT.Ancho` and asks for centred alignment through `zFormatStr.TipoAlineado.Centrado`. The closing section later writes four more centred lines: `Traduc(5987)`, `Traduc(5988)`, `Traduc(5989)` followed by `Me.PrefijoCierre`, and `Traduc(5900)`. All of these name the alignment `Centrado`.

The cause is probably that the `TipoAlineado` enumeration in CapaUtil spells its centred member `Centro`. That would leave every `Centrado` reference in these reports unresolved. I should confirm this against the enum definition before touching anything. What I want is the same centring behaviour under whatever name the helper actually uses.

I could add a `Centrado` alias back into the enum so the report code needs no edits. I prefer not to. It would give the shared library two names for one value and hide the mismatch from other callers. The better fix is to use the library's name at each call site. The calls are plain and repetitive, so switching each `Centrado` to `Centro` is mechanical. Nothing else in the `sString` arguments changes: the text, the width and the concatenation with `PrefijoCierre` all stay as they are.

The same pattern appears in the other partial files of SalesReports3. Each has its own header block guarded by `ParamNombreEmp` and its own centred footer or summary lines, such as the tax summary titles and "TOTAL GENERAL". All of them need the same rename, or the class still won't build. After that, I should search the whole project for any remaining `TipoAlineado.Centrado` outside these reports.

For edge cases, the comment in this file says the address, town and tax-id lines print whenever a company name is set, even if they are empty. That must stay true. An empty string should still come out as a blank line of width `VT.Ancho`, so the guard and the line count do not change. A test should check three things: the company lines are centred within `VT.Ancho` when `ParamNombreEmp` is set, no company lines print when it is empty, and the footer lines, including the `Traduc(5989)` plus `PrefijoCierre` line, come out centred at the same width.